The community panel misbehaves when the player switches tabs while a level list is still loading. If a fetch for Popular, Last shared or the validation list fails, the "check internet" message appears even after the player has moved to another tab. Opening the same tab again before its first request returns can leave that tab's list with duplicate entries. Switching to Favorites during a pending fetch can leave the level grid hidden. Each tab should show only its own results and its own error, and lists should never double up.

Each tab's coroutine (Popular, Last shared, admin validation) works the same way today. If the cached list is null or empty, it hides the grid and shows the loading indicator. It then assigns a fresh empty list to the cache field (`_populars`, `_lasts`, `_admin`) and yields on the `WWW` request. When the request returns, it either sets `checkInternet` active at once or parses the response and adds each `LevelNfo` to the field. Only after that does it check `btnChoosen` to decide whether to draw anything.

That ordering causes two bugs. First, `checkInternet.SetActive(true)` runs before the tab check, so a failed request turns the message on over whatever tab the user is now looking at. Second, the coroutine adds to the field rather than to the list it created. If the user leaves Popular and comes back before the first request returns, the second run still sees an empty cache, assigns another new list and starts its own request. The first run, when it resumes, adds into the field, which now points at the second run's list. Both fetches then fill one list, so every level appears twice.

For the second bug I want each run to build a local list and assign it to the field only after parsing. The field stays empty while any fetch is pending, so other readers still see nothing cached and may fetch again, but each run fills only its own list. The last one to finish wins, and no entries are duplicated. I could try to track an in-flight flag to stop the second request entirely. That needs more state and cancellation handling for little gain, and the existing comment already accepts that a pending fetch leaves the cache empty. On error the local list is empty, so assigning it still leaves the cache empty and the next visit retries, as it does now.

For the first bug, the coroutine should only record `internetError` when the request fails. The message should be shown later, inside the `btnChoosen` branch, next to where `nothing` is handled for an empty list, by setting `checkInternet` active from `internetError`. The comments need rewording to match: the error, like the results, is drawn only if the tab is still chosen. It is worth confirming that the existing condition around `nothing` still keeps the two messages exclusive, since the comment says the internet message replaces it. Setting `checkInternet` from the flag rather than to true also clears a stale message in that branch. Each tab probably resets it on entry already, as the favorites path does.

The favorites path has a related gap. A pending fetch on another tab hides the grid, and that fetch only re-enables it if its own tab is still chosen. So if the user jumps to Favorites mid-fetch, nothing ever turns the grid back on. The favorites setup already clears `nothing`, `checkInternet` and `loading`. It should also activate `grid.gameObject`, and it is worth checking whether any other tab entry point has the same hole.

Tests should cover these cases. A failed fetch on Popular, after switching to Last shared, must leave `checkInternet` off there, and it must appear on returning to Popular once that tab's own request fails again. Entering Popular twice in quick succession must yield a list with each level once. Switching to Favorites during a pending fetch must show the grid. A successful fetch should still populate the cache even when its tab is no longer chosen, so a later visit draws from cache without a request.